When a device has taken a player over by data transfer, the tutorial counts as finished there. If the server later no longer knows that account and the player picks a new game on the title, the new account skips the tutorial, because the device still remembers the old progress. A fresh account should start the tutorial from the beginning. It also needs confirming that choosing data transfer from the same "account not found" dialog, when there is nothing to transfer, shows an error and leaves the player on the title without a fatal API error.

The existing test for a stored code the server does not know starts as a new player and clears the server's player. It taps the title and waits for the dialog offering data transfer or a new game, checking for string 393319. It then taps new game and checks that a different login code is registered and stored. That player has only just finished the tutorial normally, so the test never covers a device whose tutorial progress came from somewhere else.

The cause is in the routine that forgets the account. It deletes the login code and password keys, empties the confirmation code and clears the login-code header. It leaves the tutorial progress alone, which is stored under the "tutorial" key, the same key SROptions.ResetTutorialFlags uses. A transferred account arrives with the tutorial marked done, and that mark survives into the next registration. I could reset the flags in the new-game path instead. Clearing them together with the other per-account data is simpler, though, and it covers every route that forgets the account. Reusing the key SROptions already resets keeps the two in agreement, and I'll say so in a comment. I still need to check whether anything reads the tutorial flags between the clear and the new registration and expects them to be set.

In the test file I'll pull the repeated steps into two helpers. One does a data transfer from the title: it taps Pnl_Title/button3 and confirms the common_text modal. The other forgets the account on the server, taps the title, and waits for the lost-account dialog with its 393319 check. The existing test then becomes: start as a new player, transfer the data, and assert that FINISHED is visited. Next it loses the account, picks new game, and asserts both the new login code and that QUEST_TO_CHARACTER is no longer visited. That last assertion pins the fix. Before clearing the key it would still read as visited.

The second test covers the other button in the same dialog, list1/button0, when the server has nothing to link (link_account_not_found). It should show the system modal containing string 14. After that modal is dismissed and a few frames pass, WebRequestManager.IsEmergenceFatalApiError must stay false. Pnl_Title/button0 must be showing and the generic loading panel must not. This guards against clearing the account data turning that failure into a hang or a fatal error.